We need tests for the SMS, report and system tabs. Each job should run through the form that its ribbon button opens, against the seeded shop database, and the message box texts should be kept for checking. The config-forms test class already has small helpers for finding controls, setting text, clicking buttons, selecting grid rows, opening forms, and driving modal dialogs and message boxes. Those helpers are private, though, so a new test class in the same project would have to copy them. We want one shared set of UI helpers so the new tests read the same way as the existing ones and don't drift from them.

Right now the config-forms test class keeps its UI plumbing as private static methods. Sql runs a statement through BaseProcess.GetDbUtility(). Ctl finds a single control by name. Set and Click change text and press buttons. Select and Shows look for a grid row holding a key. Open shows a form and pumps events. Modal runs an action and feeds each modal window it opens to the next handler, answers message boxes with OK, and cancels any window still open past 30 s. Fill and Save confirm a dialog, and Save cancels the dialog if it refuses the input and stays open. The new SMS/report/system jobs test class needs almost all of these. It has to open FrmSmsAccountBind, set the account fields, click btnBind inside Modal, and read lblBalance. Because the helpers are private, it can't reach them.

I could copy the helpers into the new class or move them into a separate static helper class. Copying would make two versions of Modal's timing and dialog-queue logic that can drift apart. Moving them means rewriting every call site in the existing class. The least disruptive option is to make them internal and let the new class pull them in with a `using static` of the config-forms test class. Names and behaviour stay exactly as they are, and only the access modifier changes. The same reasoning applies to NewMember and NewBill in the member/report test class, which I'm also opening up to internal so report tests can seed members and checked-out bills.

Internal keeps the helpers inside the test assembly, so nothing outside the tests is exposed. One edge case: the new class defines its own private Grid helper, and that name must not collide with anything imported. The existing tests should behave exactly as before. The new tests should show that the shared Modal, Open and Set work unchanged from another class in the same "ShopDb" collection.